After the crystal ball finishes its flight and goes back to bobbing, it jumps sideways instead of staying where it landed. Replaying the show can also keep stale horizontal offsets from the last run. The ball should bob in place at the landing point, and each show should start clean.

The looping state only writes SetVec3.y, as the sine of m_Angle around m_Original_Y. The x and z of the local position then come from whatever SetVec3 already holds, not from the current position. When the flight ends, the landing code moves m_Original_Y to m_EndPos.y and switches to Looping. SetVec3's x and z still hold the values from before the flight, so on the next bobbing frame the ball probably snaps back horizontally to its old spot. The same stale fields carry over when the show setup runs again, because that setup resets m_Radius, m_Angle and m_Original_Y but not SetVec3.

I could have bobbing read x and z from the current transform, but the comment states the design: the bobbing states drive x and z from SetVec3. So I keep that design. On landing I seed SetVec3 with m_EndPos, and in the show setup I reset SetVec3 to Vector3.zero. The zero assumes the showing pose sits at local x and z of zero. That probably holds, but it needs a check against m_StartPos. I also tighten the comment to say that only y is written while bobbing.

A test should land the ball at an end position with non-zero x and z, then confirm that its x and z stay at m_EndPos while y oscillates around m_EndPos.y. It should also run the show twice and confirm that nothing carries over from the first run.